The session check on portal actions runs only after the action has finished. When the session has expired or holds no employee, the action still executes, and only then does the user get sent to the portal login. Actions must not run without a valid session. The check has to happen before the action, so that the action is skipped entirely in that case.

SessionValidAttribute overrides OnActionExecuted. When the session is null or holds no Funcionario under "funcionario", it replaces the result with a redirect to the portal login. Its own summary admits the action has already run by then, so any side effect of the action has happened for a user with no session. The fix is to override OnActionExecuting instead and set filterContext.Result there. In MVC, setting Result in that hook short-circuits the action. The null-session check and the redirect itself can stay as they are. I also update the summary.

AreaRestritaAttribute, VerificaConvencaoColetivaAttribute and the module/company filter have the same flaw, so they move to OnActionExecuting too. The test helper that replays the filter should build an ActionExecutingContext and return the filter's result, or the action's result when the filter sets none. Tests should pin down two things: an expired session yields the login redirect without the action running, and a valid session yields the action's own result unchanged.